The shared enum definitions for combination skills, weapon types, leader skills and attendance types have shortened member names, and the User class still refers to them by the old long-prefixed names, so the project no longer builds. The User code needs to refer to the current member names so that everything compiles again. Behaviour must not change: skill-level lookup, weapon-to-combination mapping, leader-skill bounds checks and closing the normal attendance reward popup should all work exactly as they do now. Other files across the project need the same update.

The User partial class reads enum members that have been renamed. The combination-skill level lookup switches on eCOMBINATION_SKILL_INDEX, and ConvertWeponToCombination starts from a "none" default and maps eWEAPON_TYPE values onto combination indices. The leader-skill and leader-constellation methods use eLEADER_SKILL_INDEX as loop bounds and as range guards. The attendance refresh code compares against eATTENDANCE_TYPE's normal entry. Every one of these places uses the long prefixed names, such as eLEADER_SKILL_INDEX.eLEADER_SKILL_MAX or eATTENDANCE_TYPE.eATTENDANCE_TYPE_NORMAL, and those names no longer resolve.

The cause is the renaming in the shared enum definitions, probably the Teldetec.COMMON namespace that other stage code refers to by name. The new spelling is not always "drop the prefix". Combination-skill, leader-skill and attendance members become plain SWORD, NONE, MAX and NORMAL. Weapon members become WEAPON_SWORD, WEAPON_SPEAR and so on, and elsewhere code that used the bare eWEAPON_TYPE.SWORD also moves to WEAPON_SWORD. So I have to use each enum's real spelling and not apply one rewrite pattern everywhere. Other enums in the project, such as drop item types and room types, change in their own ways too.

I am only updating references. I am not adding aliases, integer constants or a compatibility layer. Obsolete alias members on the enums would let old call sites compile, but they would keep two names for every value and hide what still needs to move. Casting raw integers would remove the guards' dependence on member names, but it would make the bounds checks unreadable. Direct renames keep the code as it is, and the compiler finds every remaining stale reference.

There are a few edge cases. The ONEHAND branches in both switches still use eCOMBINATION_SKILL_INDEX_ONEHAND and eWEAPON_TYPE_ONEHAND. I am leaving them alone here, but I need to check that those members still exist under those names; if they were renamed too, the build will tell me and I will follow the enum's spelling. The leader-skill guards reject an index at or below NONE and at or above MAX, and the loops run from zero up to, but not including, (int)MAX. That is only correct if the renamed members keep their numeric values, so I should confirm that the rename did not reorder or renumber anything. Otherwise m_i64LeaderSkill and m_clLeaderConstellation could be indexed past their length. The attendance checks cast NORMAL to byte and compare it with the popup's AttendanceType, so NORMAL's value must also be unchanged.

Beyond this class, every caller across the project has to move in the same step, or the build stays broken. The battle stage's default weapon fields and its effect-pool switch, the item manager's icon helpers, the play-data boss checks, and any other file that uses the old names all need the same treatment. I will rely on the compiler to find them, not search by hand for one pattern, because the new spellings differ from enum to enum.

A test should first confirm that the project compiles cleanly. Then it should check that nothing has changed in behaviour. ConvertWeponToCombination on the sword weapon type should return the sword combination index, and unmapped types should return NONE. GetLeaderSkill should return 0 for NONE and MAX and the stored value for valid indices. SetLeaderSkill should ignore out-of-range indices. The normal attendance popup should still close when its schedule is no longer active.